In the stock-movements summary of customers without sales, the auxiliary salesperson filter does not do what it says. Each customer's auxiliary salesperson is currently just its own salesperson again. Filtering by an auxiliary salesperson therefore keeps the customers whose own salesperson is that person. It should keep the customers linked to that salesperson in addition to their own. Users who filter this report by auxiliary salesperson to find that person's unserved customers get the wrong list. The filter, and the auxiliary value reported for each customer, should reflect the real customer–salesperson links.

The query that builds the customers-without-sales list projects CodFuncionariosAuxiliar from cli.CodVendedores, exactly like CodFuncionarios. So the auxiliary field duplicates the customer's own salesperson. The later filter, filtros.CodFuncionariosAuxiliar.Contains(x.CodFuncionariosAuxiliar), then works as a second copy of the main salesperson filter. The extra salespeople a customer is linked to live in TAB_ClientesFuncionarios, and the query never reads that table.

I want to fix two things. The projected auxiliary value should come from TAB_ClientesFuncionarios. I'll take the first linked CodFuncionarios for the customer, falling back to 0 as the other nullable codes do, and casting x.cli.Cod to int? to match CodClientes. That is only a representative value, though, because a customer can have several linked salespeople. So I won't filter on the projected scalar, which would miss customers whose matching link isn't the first row. The filter should instead ask whether any TAB_ClientesFuncionarios row for x.CodClientes has a CodFuncionarios, null treated as 0, inside the requested list. This mirrors how the CodGerentes filter already uses an Any subquery against another table. I'm assuming the projection exposes the customer code as CodClientes, which I should confirm.

Edge cases: customers with no link rows get 0 as their auxiliary value and drop out whenever the auxiliary filter is active, which is correct. The comment above the query should say what "auxiliary" now means. FirstOrDefault without an ordering is nondeterministic when there are several links, but that only affects the displayed value, not which customers the filter keeps.

The test schema setup creates only a listed set of tables, so TAB_ClientesFuncionarios has to be added there or the subqueries will fail. The test should set up two customers. One has salesperson A as its own and is linked to auxiliary B in TAB_ClientesFuncionarios. The other has B as its own salesperson. Include a note where B is the auxiliary salesperson so the period has sales. Filtering by auxiliary B must return the linked customer and exclude the one whose own salesperson is B.